Two of the list-loading methods in the WorkShop_Services namespace build their SQL query and then copy it into another string variable before passing it to IList_GetTable. One method reuses dataString for this, so the same variable first holds the SQL text and later the result. The other declares a separate loadString only to hold the query. This makes the methods harder to read and invites confusion about what dataString contains. The wanted outcome is that the query goes straight to the table call, with behaviour, parameters and results unchanged.

In the invoice-listing method, the full select is built into `query`, copied into `dataString`, and then `dataString` is passed to `IList_GetTable` and overwritten with its return value. In the voucher-listing method, `dataString` is declared empty, `loadString` is declared empty, `query` is copied into `loadString`, and `loadString` goes into `IList_GetTable`. Neither copy does anything useful. `query` is not changed between the copy and the call, so the detour only adds noise. In the first method it also means `dataString` holds SQL text for one line and the returned data afterward, which is misleading to read.

I'll pass `query` directly as the first argument in both calls. In the second method that leaves `loadString` unused, so I'll delete its declaration. I'm not renaming `query` and not merging it into `dataString`. Keeping `dataString` as the return value only is the clearer split, and `query` already names the SQL well. I'll leave the SqlParameter lists exactly as they are, including the `@vouhcherno` spelling. Changing a parameter name would have to match the placeholder in the query text and is out of scope here. The `record` handling also stays as it is: it strips non-digits and passes 0 when the result is empty.

Since the same string reaches `IList_GetTable` either way, the behaviour should be identical. The thing to confirm is that nothing later in either method reads `loadString` or expects `dataString` to still hold the SQL. A quick search in the file should settle that. A regression test should call each method with a typical filter set and with an empty or non-numeric `records` value. It should check that the returned data is the same as before, which pins down that the query and parameters are unchanged.